The script engine plugin can run whole scripts in its sandbox, but it cannot run a single script command that is called from inside a script. Such a call should run inside the plugin's sandbox. Its arguments should come off the script's execution stack, and any non-void result should go back onto that stack. Changes the command makes to named parameters should stay in the call context. Without this, sandboxed scripts cannot call commands the way they can outside the sandbox.

The plugin service interface today exposes ExecuteScript, which takes a caller address, language, text, named parameters and an execution stack. It has nothing that takes a ScriptCommandCallContext. I want to add an ExecuteCommand entry point to IScriptEnginePluginService and implement it here. It should mirror how script execution already isolates work. It builds a SandboxCallStackItem from the command's CommandsContainerAddress and opens a uniquely named ScenarioContext. It creates a temporary sandbox environment and gets a sandboxed engine from scriptEngineService. It then builds the command container through that engine rather than instantiating it directly, so the command runs inside the sandbox. The container and scenario context are both disposable, so I wrap each in using blocks.

The stack order is the subtle part. Arguments were pushed first to last, so I pop into the array from the last index down to zero. I size the array from GetParameters(). I then call BindInvoke and push a ScriptValueContainer only when the method's return type is not void. Otherwise the stack would gain a spurious entry. I probably don't handle a stack holding fewer values than parameters, since Pop will throw, and that behavior is worth checking. A test should cover argument ordering with several parameters, a pushed result for a non-void command, an unchanged stack depth for void commands, and named-parameter changes remaining visible in the call context afterward.